The communication DTM code is full of casts that do nothing useful. Values are cast to the type they already have, such as the device id to int and the product id to string. Settings objects are cast down to concrete subclasses such as DtmSettingsDtmGenerator just to reach members. Those casts make the code hard to read, tie callers to specific settings classes, and can throw InvalidCastException for settings of another subtype. The goal is for the code to use the declared types directly, with the same settings loading and device-type lookup as today.

In the protocol setup, the code takes DeviceTable.GetDeviceId() and DeviceTable.GetProductId(), casts the product id to string and the device id back to int, and passes both to LoadDtmSettings. GetDtmDeviceTypeStandardDtm casts its own int and string parameters again before calling CheckIsDtmInstalled and LoadDtmSettings. In the default branch of its switch, it reaches DTMInformation.DtmDeviceTypes[0] through a double cast: first to DtmSettings, then to DtmSettingsDtmGenerator. The only reason for the second cast is that the member sits on the derived class. If the object is some other DtmSettings subtype, that cast throws.

The casts on values that already have the right type can simply go. For the settings chain, I keep the cast to DtmSettings and drop the cast to DtmSettingsDtmGenerator. That only works if DTMInformation is reachable from DtmSettings. This probably depends on the settings hierarchy changing in the same pass, because the firmware code that drops casts to DtmSettingsNewDeviceType and DtmSettingsDtmGenerator relies on the same thing. I could add a type check with a fallback instead, but that keeps the coupling to the subclass, which is what I want to remove.

The switch logic itself does not change: a missing settings file is fatal, and type ids -1 or -2 report an error and return null. One comment in the firmware loader still says a cast assumes DtmSettingsNewDeviceType, so it needs another look. A test should pin down that the default branch returns the first entry of DTMInformation.DtmDeviceTypes. It should also check that setup still loads settings with exactly the id and product id read from the device table.